When a page of results arrives whose start index is past the end of the cached list, the earlier rows get shifted to the wrong positions. Already-loaded rows should keep their indexes, with the new page landing exactly at its start index.

Both paging handlers in this file first trim `_lists`. Then, if `_lists.Count < start_idx_`, they pad with `start_idx_ + 1 - _lists.Count` nulls. The padding goes in with `Insert(0, null)`, so every row already loaded moves up by that many slots. The page is then written from `add_idx = start_idx_`, but the old rows are no longer at their indexes. For example, Count 2 and start 5 gives 4 padding slots and Count 6, but rows 0 and 1 end up at 4 and 5. The fix is to append the padding with `Add(null)` instead, so the existing rows stay put and only the gap is filled. The count stays the same either way, so nothing after the padding needs to change. The comment in the first handler also needs to say "end" instead of "front".

The same front-insert pattern appears in many sibling handlers, including one that pads with `default(_s_prize_info)`. All of them need the same change. The remaining handlers in the project probably need a check too. A test should load page 0 and then a page whose start is past the current count. It should assert three things: the original rows keep their indexes, the gap is null, and the new page begins at `start_idx_`.